The Modbus preset test in SettingsTests relies on its own small hand-written TCP loopback server, private to that test class. That server only understands one kind of register read. It answers every read with a fixed value, whichever unit ID it is asked for. It also only records which register addresses were requested. The test should instead run against the shared inverter simulator the test suite uses elsewhere. It should describe the register it expects by address, type and value, and it should check which unit and register were actually read. That keeps device emulation in one place and lets the test pin down the request more exactly.

Today the test starts `ModbusLoopback`, a nested class that opens a `TcpListener` on loopback at port 0 and serves connections on a background thread. For each 12-byte request it stores bytes 8–9 as the register address. It builds a reply that echoes the transaction and unit bytes, uses function code 3, and fills the first register with 0 and every further one with `&H10, &HE1`, which is 4321. So an i32 read across two registers happens to decode to 4321 only because of how the bytes are padded. The unit ID and function code are never checked. The `Register` list is filled from the server thread and read from the test thread without any locking. The test then asserts that 40000 is in that list.

I want the test to declare its intent instead. The register at 40000 holds an i32 of 4321, and the read must come from unit 1, which matches the `NumericUpDownMB1.Value = 1` the test sets. The shared simulator takes a small script such as "reg 1 40000 i32 4321" and exposes its listening port as `ModbusPort`. It also keeps a textual `Log()`, so I can assert that the log contains "modbus unit 1 read 40000". That is stricter than the old check. A read sent to the wrong unit, or to the right address but the wrong unit, would now fail. Extending the private loopback to do the same would copy work the shared simulator probably already does, so I drop the nested class entirely rather than keep two emulators.

The rest of the test stays the same. The timer still closes any open `FRM_ModbusPreset` editor. `S.ModbusPort` is still set after the config button is clicked, now from `geraet.ModbusPort`. The IP is still 127.0.0.1, and the status label must still read "DC: 4,321 kW". The reload of the "OWN MODBUS DEFINITION" preset and the `REG_DC` check of 40000 after the `Using` block are also unchanged. The `Using` statement needs the simulator to be disposable so its listener stops at the end. I still need to confirm that in the shared class, along with the exact log line format and whether the value is encoded in the word order the inverter code expects for i32.

What the test should pin down, then, is that pressing the inverter test button with the own-definition preset does two things. It issues a read of register 40000 to unit 1, and it turns the returned i32 4321 into a displayed 4,321 kW. It should do this without depending on padding tricks in the reply.